Several model-building helpers give wrong results. Transformed bounds always stretch to include the origin, so a box lying away from it is reported far too large, and combined mesh bounds inherit the error. Combining again into an existing mesh after a slot such as the right-hand weapon is dropped leaves that slot's vertices and bone weights behind. ShowInfos reports "has uv2" by testing the same UV set as "has uv1". An atlas with no regions never finishes optimizing. All four should behave correctly, and the model tests should cover each case.

Both bounds helpers, ModelSlot.TransformBounds and WeaponSlot.TransformBounds, start from a default Bounds and encapsulate the eight transformed corners into it. A default Bounds is a zero-sized box at the origin, so the origin is always inside the result. The existing test even states this as intended: "The result is boxed starting from the origin, so it always holds the origin." That is wrong for any box that does not contain the origin. The fix is to seed the result from the first transformed corner with zero size and encapsulate the rest. I prefer this to a separate min/max accumulator because it keeps the existing loop and the Bounds type and changes one line in each helper.

Once the seed is right, the expected values in the tests change. The rotated and translated case keeps its minimum of (-12, -1, -2), but its maximum becomes (-8, 1, 0) rather than (0, 1, 0). For WeaponSlot I want a case that moves the box clear of the origin. A unit box translated by At(5f) should have its minimum at (4.5, -0.5, -0.5). The combined mesh test also shifts: dest.bounds.min is now (1, 0, 0) where it used to be Vector3.zero, and the maximum stays at (6, 3, 3). The rotated unit-box extents check and the localBound checks should stay as they are.

The second problem is combining a second time into the same dest mesh. The first combine includes the weapon and gives nine vertices. If I set param.weaponR to null and combine again, the mesh should hold only the six vertices of the remaining slots, with six bone weights. Probably the old channels or the old vertex count are not fully replaced when the new data is smaller, but I still need to check exactly where in the combiner the stale data survives. The test should check both vertexCount and the length of boneWeights, because either can be left behind independently. It also has to run before the existing step that clears the body tangents and expects an ArgumentException, so that this later assertion still sees a valid setup.

The third problem is ShowInfos. Its own doc comment admits that both uv2 checks test the same channel. "has uv1" should mean the second UV set and "has uv2" the third, so the second check should look at uv3. In the test, plain gets uv2 copied from uv, which fills only the second set. After the fix it should log "has uv1" but not "has uv2". The assertions need to move "has uv2" from the expected list to the forbidden list, and the doc comment should describe the real mapping.

The fourth problem is AtlasDefinition.Optimize with no regions. The crop resolution probably keeps halving while nothing blocks it, and once it reaches one pixel it either repeats the same step forever or never reaches its stop condition. What I want is for it to stop at one pixel, leaving cropResolution at (1, 1). A plain call would hang the test run if the bug came back, so I will run Optimize on a Task and wait at most 5000 ms. If the wait fails, the message "Optimize never ended" explains why. The test uses a 2048 by 512 atlas with both resolution scales set to 1, so the halving starts from known values.

Each of these tests should pin down the exact corrected values rather than only checking that the result differs from before. That way a half-fix, such as seeding only one of the two bounds helpers, still fails a test.